The spaces page test that checks bookmarks after applying title-block labels reads the outline by reaching into the viewer's internal state (`window.allelin.state.doc.getOutline()`). It should read the outline through the page's public test surface instead, so it stops depending on how the document object is stored.

Right now the test calls `window.allelin.state.doc.getOutline()` and maps each bookmark to its `title`. That ties the assertion to the shape of `state` and to the PDF document object's API, so any change to how the page holds its document can break the test even when the outline itself is correct. The page probably now exposes `window.allelin.outline()`, which returns a JSON string, much like `regionLabels.apply`, whose result the test already runs through `JSON.parse`.

I'll switch the script to `JSON.parse(await window.allelin.outline()).map((b) => b.title)` and leave the rest as it is. The expected titles, "A-101 - FIRST FLOOR PLAN" and "A-102 - SECOND FLOOR PLAN", stay the same. I still need to check that `outline()` returns entries that carry a `title` field and that it reflects the labels just applied rather than a cached copy.